Several admin settings controllers build a result into a local variable (such as allSettings) and return it on the next line. These temporaries add noise and trigger "redundant local variable" style warnings. The methods should return the constructed value directly, with behavior left unchanged.

In this general settings controller, two action methods follow the same pattern. The one reading the global app settings snapshot builds a ServerSettingsViewModel with ServerUrl and IsServerUrlEditable into allSettings and then returns it. The work time one awaits the general settings and user list into a WorkTimeSettingsViewModel and returns allSettings the same way. The local is never read except by the return, so it carries no meaning. The same cleanup is going into the email reports, roles and Jira controllers and services, so this file should match them.

I will make each method return the object initializer directly. The awaited calls inside the WorkTimeSettingsViewModel initializer still run in the same order, because initializer assignments evaluate in sequence either way. The snapshot retrieval and the user selection stay separate statements. No public signature changes, so callers are unaffected. Existing endpoint tests that check the returned view model fields, including IsServerUrlEditable and the Users projection, should pass unchanged. No new test is needed beyond confirming the code compiles and behaves as before.